Some names in the tray host's startup code are cryptic, and a few small helpers are written more verbosely than they need to be. The static fields holding the main notification window and the popup have abbreviated names that don't say what they hold. In the urlacl helpers and in GetPort, values go into locals that are used once and then thrown away. I'd like this cleaned up so the code reads plainly and the names match what they refer to. Nothing should change at runtime: same arguments passed to netsh and cmd, same port result, same startup order.

In Program, the static fields ofrm and opopup hold the Notification form that Application.Run starts and the Popup instance. Their names don't say what they are, and they are public static, so other classes probably read them. I'll rename them to notification and popup. Because they are public, every reference elsewhere in the project has to change as well. I still need to search for uses of Program.ofrm and Program.opopup in the other forms and the service code. The compiler will catch any I miss, since the old names won't exist anymore. The popup form has the same kind of naming problem, with lblArg for the title label and ci for the close glyph's size. Those should become lblTitle and closeSize in the same pass.

The two netsh helpers each build an argument string into a local and then assign that local to process.StartInfo.Arguments. I'll assign the string.Format result directly. The format strings, the leading space, and the step that strips double quotes from the user name all stay exactly as they are, so the command lines are identical. Keeping the comment about the quote stripping next to the assignment matters more than keeping the local.

GetPort declares result as 0, overwrites it with the ternary, and returns it. The zero is never observed, so returning the ternary directly behaves the same. I'll leave the regex, the Console.WriteLine on a successful match, and the fallback to uri.Port untouched. Tidying or removing that debug output would be a behavioural change, and this cleanup shouldn't include one.

I considered renaming more broadly, for example the m and r locals or APPDIR. I'm holding back and keeping this to the names that are clearly misleading or redundant, so the review stays easy. There is no new behaviour to test. A build plus a quick run is enough: the tray icon appears, the popup still shows its title and close glyph in the right place, and urlacl registration produces the same netsh arguments. If GetPort has a test, it should still return the explicit port when one is present and uri.Port otherwise.